Many files across the Bll layers carry using directives for namespaces they never touch, including helpers from other Sage versions. This clutters imports, hides the real dependencies between version-specific layers, and invites warnings. Imports should list only what each file actually needs.

This file imports several namespaces it probably does not use. These are the 100C_V6 Compta and GescomHelpers helpers, I7_70.Helpers, and the Fwk.Sql and Fwk.Sql.Query namespaces. It still keeps the System, Bll.Common, I7_70, Common, DataModel and aliased Dal imports. Similar stale imports show up across sibling helpers and managers, so I am cleaning them across the solution rather than one file at a time. Cross-version references, such as an I7_70 file pulling in 100C_V6 helpers, are the most misleading, because they suggest coupling that does not exist.

There is one catch. Some files call extension methods whose namespace was never imported directly, and those calls only resolved through one of the imports I am dropping. For those files I add Veldevo.SageFramework.Common.Extensions, which I expect covers those calls, though I should confirm it rather than assume it. Removing an import that still supplies an extension method fails only at compile time. So the real check is a full build of every project plus the existing tests, and behaviour must stay unchanged.